When the items register opens on the values tab, it does not go to that tab. It either throws or lands on the wrong page. This happens, for example, when the colorant control opens an item to show its costs. Callers asking for the values page should get it.

Right now dicAbaSelecionada maps AbaFormItens.Principal to tpPrincipal and maps AbaFormItens.Indioma to tpValores. The tpValores page is the values page, so the key is wrong. A caller such as the colorant control, which currently passes AbaFormItens.Custos, has no entry at all. Indexing the dictionary with that key would throw KeyNotFoundException. The form's load uses TryGetValue, so there the miss probably just leaves the default tab selected. I'm rekeying tpValores under AbaFormItens.Valores and updating the doc comment to match. I'm choosing that over adding Custos or Indioma as extra aliases, because one key per page keeps the mapping honest.

The enum probably needs a Valores member, so that has to be checked. Any other callers still passing Indioma or Custos need a look and should move to Valores. A test should pin down that frmItens built with AbaFormItens.Valores selects tpValores after load, and that Principal still selects tpPrincipal.